A customer authorization that has passed its expiry cannot be brought back. Even after staff extend the validity of the underlying quote and regenerate the approval code, the customer's decision is still rejected as expired. Regenerating a pending authorization's code should also take its expiry from the quote's current validity. Then the office can extend a quote and send a fresh code the customer can use, and does not have to start a new authorization.

Today `RegenerateCodeAsync` loads the active authorization, checks that it is still "Pendiente", sets a new code and touches `UpdatedAtUtc`. `ExpiresAtUtc` is never touched, so it keeps whatever value it got at creation, probably copied from the quote's `ValidUntilUtc` at that moment. `DecideAsync` rejects an expired authorization with a message containing "vencida". So once the original date passes, extending the quote changes nothing for the authorization, and regenerating the code only hands the customer a new code that is rejected the same way.

My fix is to load the authorization with its `Quote` and, on each regeneration, set `ExpiresAtUtc` from `Quote.ValidUntilUtc`. I could have made `DecideAsync` read the quote's validity directly. That would leave the stored expiry stale and change what it means everywhere else it is read. I could also push the expiry forward by a fixed period, but that would pick a number the quote never agreed to. Tying the refresh to the explicit regenerate action keeps the rule simple: a code is valid as long as its quote is at the time the code was issued. If the quote is still expired when the code is regenerated, the new code is expired too, which is what we want.

The existing test in `OperationsTests` should build its quote with `ValidUntilUtc` already in the past. After regenerating the code, it should assert that `DecideAsync` fails with "vencida". It should then extend the quote by fifteen days, regenerate again, and run the existing checks for the six-digit code, the wrong-code rejection and a successful decision. The doc comment on `RegenerateCodeAsync` also needs to say that the expiry is refreshed.